The selection-changed handler for the settlement combo in the V006 form wraps cmbKrajOpravljanjaED in a redundant cast to UltraComboEditor at every use. That makes it hard to read and maintain. It should read cleanly while still recording the settlement and community codes exactly as now.

In cmbKrajOpravljanjaED_SelectionChanged, every access goes through an explicit cast to Infragistics.Win.UltraWinEditors.UltraComboEditor before reading SelectedItem. The handler checks that SelectedItem is not null, then casts SelectedItem.ListObject to RRSettlement twice to set _settCode from Code and _commCode from CommunityCode. The outer cast is probably a no-op, because the field is most likely already declared as UltraComboEditor. I still need to confirm that in the designer code, since dropping the cast only compiles if the declared type exposes SelectedItem.

I'm keeping the change small: I remove the redundant outer cast and leave the null check and the RRSettlement casts as they are. I could cache the selected RRSettlement in a local, but that goes beyond removing the noise. Behaviour should not change. A null SelectedItem still skips the assignments, and a ListObject that is not an RRSettlement still fails as before. A test should confirm that selecting a settlement sets both codes and that clearing the selection leaves them unchanged.